Several gameplay bugs in the monkey fight need fixing. Once health goes above MaxHealth, for example after a pickup, the poop overlay alpha wraps around instead of staying fully transparent. When a deflected poop runs out of lifetime, the poop after it in the list is skipped for that frame. Deflection aiming ignores stick directions that are not quite unit length after normalizing, such as diagonals, and falls back to the default direction. If the player loses and clears the last monkey in the same frame, both the loss and the win payouts apply. Each of these should behave sensibly.

I start with the overlay. PlayerPoopOverlayAlpha comes from 255 minus 255 times the health ratio, cast straight to byte. When Health goes above MaxHealth the result is negative, and the cast turns that into a nearly opaque value. Clamping to 0..255 before the cast keeps the intended curve: 0 at full health, about 127 at half, 255 at zero. Anything above max then gives 0. I could clamp Health itself instead, but other code may rely on overheal, so I only clamp the value that feeds the cast.

In UpdatePoops, removing an expired entry with RemoveAt(j) slides the next item into index j, and the loop's j++ steps past it. That poop then misses its move, spin and collision for one frame. Decrementing j after the removal fixes that. The same loop also drops poops that hit a monkey, and I still need to check that path for the same skip. In the deflection branch, the code tests Vector2.Normalize(left).Length() == 1f. That exact float comparison only really catches the NaN case on purpose. Rounding can make real directions fail it, and a diagonal like (0.5, 0.5) is the likely victim. The real question is whether the stick is centred, so I compare GS.ThumbSticks.Left with Vector2.Zero. I keep the normalize and the Y flip as they are, and the comments need rewording to match.

In UpdateGame, the lose check and the win check both run in the same frame. Clearing the last monkey while dying therefore pays the bet out in both directions. I'd rather have the loss take priority, so the win branch also requires Play.Health >= 1. That mirrors the Health < 1 loss condition and keeps the explosion-wait logic unchanged.

For tests, I want health at MaxHealth + 10 to give an alpha of exactly 0. A pad stick of (0.5, 0.5) with A pressed should deflect a poop along the normalized (1, -1). Setting the monkeys to empty while health is below 1 should stay in the Lose state and deduct only the bet, without adding any win payout. A list with an expiring poop followed by a live one should still update the live one in that frame.